This form refers to menu renderers through a set of opaque namespace imports whose names say nothing about what they hold. I want it to name its theme renderers (dark, Halloween, ice, image, blood, blue) by readable names mapped onto the project's renderer classes. That way the theme selection code is easy to follow and maintain.

Right now the form pulls in six namespaces with unclear names (uHmDhmzSFNeaIONPaG, Ped84nKOPaVPCJrmQK and others) and then uses type names like VS2012DarkRenderer, HalloweenColorRenderer, IceColorRenderer, ImageMenuRenderer, BloodRenderer and VS2012BlueRenderer from them. My plan is to drop those imports and add using aliases that map each theme name onto the organised renderer classes: Renderers.Plain.PlainRenderer, Renderers.Orange.OrangeRenderer, Renderers.Red.RedRenderer, Renderers.Blue.BlueRenderer and Rendering.ImageBackgroundRenderer. Aliasing is better than renaming every call site, because the form's body can keep its current names and stay untouched. I leave the F275V6iU6CcmZ6OXWv0 import in place, since something else in the file probably still needs it.

There are a few edge cases. Both dark and ice map to PlainRenderer, so those two themes may now look alike, and I should check that nothing depended on a difference between them. ImageBackgroundRenderer now needs an Image passed to its constructor, so every place the form builds ImageMenuRenderer has to pass one. A test should switch to each theme and confirm the right renderer type is installed on the menus.